Redo of a paste brings back the pasted text in column 1 (编号) of the grid. Paste itself leaves that column empty, and so does the undo. Redo should restore the paste exactly as it first happened, with column 1 left as Paste left it, so undo/redo does not make up numbering.

For OpName.Paster, the redo branch calls FillData from op.range1's first row and column with op.arrNew. That writes every cell of the clipboard block, column 1 included. Paste keeps column 1 empty, so arrNew probably still holds the copied 编号 value (the copied row's "1") while the pasted area's column 1 stays empty. Undo refills from arrOld, which is fine. Redo is the only path that writes the raw value back. I could strip column 1 out of arrNew when the operation is recorded. But arrNew may be used elsewhere, and changing it would also change what FillData sees.

So in the redo branch I loop over arrNew's two dimensions myself. I set Cell(row, col).Text only where FirstCol + j is not 1, which leaves column 1 untouched, and the selection of NewRange stays as before. The comment where the operation is recorded also needs to say that redo skips column 1. A test should copy a row whose column 1 has text, paste it into row 3, then undo and redo. It then checks that the data column still holds "甲" and column 1 is empty. A paste that starts right of column 1 is unaffected, because the check compares the absolute column number.